Search filters that hold nullable numeric values, such as the delivery fee range here and similar amount, fee, price and phone filters elsewhere, are turned into text for a query string. That text currently depends on the thread's current culture. On a server running a culture that uses a comma as the decimal separator, a value like 12.50 comes out as "12,50", and the database side misreads or rejects it. The numbers should always be written in a culture-independent form.

Right now the search string builder appends `Res_DeliveryFee_1` and `Res_DeliveryFee_2` by calling plain `ToString()` on the nullable values and passing the result to `MyCode.Utils.valNull` with `true`. A nullable's `ToString()` forwards to the underlying type's culture-sensitive formatting. So the decimal separator, and possibly other formatting, follows whatever culture the request thread has. The SQL consumer expects invariant formatting, so these filters break under non-English cultures. I'll switch to `ToString(CultureInfo.InvariantCulture)`, which means adding `using System.Globalization`. Since that overload only exists on the underlying value, I'll reach it with `?.` and fall back to `""` via `??`. The existing `HasValue` guard already prevents the null path, so the fallback only keeps the expression well-typed. The alternative, setting the thread culture globally, would change every other formatting behaviour, so a local fix is better.

I'll leave the FK, Id and other integer fields that still call plain `ToString()` alone for now, as they are left in the related files too. Their formatting probably isn't separator-sensitive, though that is worth a look. The same pattern applies to the matching money, price and phone filters in the sibling models, which change alongside this. A test should set a comma-decimal culture, fill `DeliveryFee_1` with a fractional value and assert that the output uses a dot. It should also check that a null fee still contributes nothing.